The PagBank terminal service still refers to enum members that do not match the single set of enum definitions the project now uses: TerminalOperation.Sale, TerminalOperation.GetLastApproved and TerminalCardType.Debito. Because of this the service does not line up with the rest of the code. It should use the consolidated names while logging charges, last-approved lookups and simulated card brands exactly as it does today.

PagBankTerminalService builds TerminalTransaction log entries in two places. For a charge it sets Operation to TerminalOperation.Sale, and for the last-approved query it sets GetLastApproved. The simulated approval path chooses "MAESTRO" when request.CardType is TerminalCardType.Debito and "MASTERCARD" otherwise. The project is moving to one definition of each enum. The TerminalCardType block next to MercadoPagoSettings, which listed Credit, Debit, Voucher and Pix, is being dropped, and related enums are being renamed in the same pass, such as StockMovementType.SaleDeduction to Sale and PaymentMethod.Debit to DebitCard. The names this service uses probably no longer exist once that happens.

I'm only renaming the references here: Sale becomes Charge, GetLastApproved becomes LastApproved, and Debito becomes Debit. The logic stays the same. Adding aliases or duplicate members would bring back the split that is being removed. Any enum value already persisted needs a look, because if the underlying numbers shift, older logged operations could be read back as a different operation. A test should pin down that a simulated debit charge is logged as Charge with brand "MAESTRO", that a credit charge gets "MASTERCARD", and that the last-approved lookup is logged as LastApproved.